Three prefab builders — the item card, the car select screen and the upgrade screen — each wire the upgrade marker's "_marker" part in their own way, and one of them looks it up by a fixed child name. I want one shared way of doing it, so all three behave the same and stay in step.

Today the item card in MenuPrefabs and the car select screen in GaragePrefabs each call Parts on GetComponentInChildren<UpgradeMarker>(true), which also finds inactive children. UpgradePrefabs uses its own private Marker helper instead. That helper does transform.Find("upgradeMarker") and then GetComponent. It depends on a direct child with exactly that name, and if the child is missing it throws a null reference. The three copies have already drifted apart. I'll put one public static helper in MenuPrefabs that takes a Component root and uses the GetComponentInChildren form. The two screens will pass their screen component, and the card will pass itself. Then Marker in UpgradePrefabs goes away.

One edge case is that GetComponentInChildren returns the first match. So if a screen holds several UpgradeMarkers, the upgrade screen could end up wiring a different marker than the one its "upgradeMarker" child gives now. That case probably needs a look. A test should build each of the three prefabs and check that the marker's "_marker" field is set, including when the marker is inactive.